Comments in EstimateStore carry old internal tracking tags such as "step 13", "Step 64" and "Step 68". They mean nothing to a reader and will go stale. The comments should explain the code on their own, without referring to a work plan.

The section header over list, search, filter, sort and paginate ends in "(step 13)". The summary for Duplicate ends in "Step 64". The comment that explains why every copied line gets a new identity ends in "Step 68". These are labels from a planning sequence. Nobody reading the code can look them up, and they add nothing to the explanation around them. I'm dropping just those tags and keeping every sentence that explains behaviour: the new bid number, the "Duplicated from ..." label, the fact that payments are not copied, and the lineMap reasoning about two lines claiming one id.

I'm not changing any code, only comment text, so there is nothing to test beyond a clean build. The same cleanup is happening elsewhere: the "#66 review" note in ApiHost and the r35/r45 tags in Updater. It's probably worth searching the rest of the project for other "Step NN" or "rNN" tags so the wording stays consistent.